The test setup code repeats the same two chores in many test classes and modules: copying branch 1 into a new branch once, and letting an account type take its first entry by transfer. Each copy differs slightly, and some tests reach into other test classes for them. I want one shared version that every test uses, so the setups stay consistent and are easier to maintain.

In BranchSetup, FourDigitBranch has its own copy of both chores. It loops over head office 9999 and the given code. It skips a branch that already exists, otherwise it copies branch 1's record with the new code, name and alpha code and inserts it. Afterwards it sets type 10's FirstEntryTrfAllowed to 1 unless it is already 1. DailyDepositJobTests, RemittanceJobTests, LoanJobTests, InterBranchJobTests and GovernmentJobTests each have their own variant. LoanJobTests' CopyBranch also sets HODesignatedStatus to 1, because the data layer reads 0 as off-line. GovernmentJobTests and LimitJobTests borrow helpers from other test classes.

I'll put CopyBranch and FirstEntryByTransfer in the ClientSetup module so they can be called unqualified. CopyBranch gets an optional online flag, off by default, and FirstEntryByTransfer gets an optional type that defaults to 10. FourDigitBranch becomes two CopyBranch calls and one FirstEntryByTransfer call. Its alpha codes stay "HO" and "B" & code, and its branches stay off-line as before. The LoanJobTests and LimitJobTests callers must pass True for online to keep their current behaviour, including LimitJobTests' head office copy. Tests should confirm that a second run does not insert a branch twice.